Exporting a wave chart to a metafile leaves a device context from a temporary bitmap Graphics checked out and never handed back. Both metafile drawing routines do this. Separately, the anchor-index lookup for the wave's anchor length is called with a bare literal for its axis argument. That literal hides which axis is meant. Exports should return their device contexts, and the lookup should say plainly that it uses the depth (length) axis.

Both metafile export paths make a temporary Graphics over a Bitmap, call destTemp.GetHdc() to give the Metafile constructor a reference device, then draw through a new Graphics made from the metafile. They never call ReleaseHdc on destTemp. The handle stays checked out, and any later use of that Graphics object would probably throw while the HDC is outstanding. The metafile constructor only needs the reference DC while it is being built. So I release it right after the Graphics.FromImage(new Metafile(...)) line in both routines, before setting PageUnit to millimetres and clearing to white. I don't wrap this in a larger using-block restructure. The fix stays minimal, and disposal of destTemp and grap can be looked at separately.

Where the anchor index is worked out from CurDataX, AnchorSpeed and AnchorLength, GetPointIndex gets a literal 1 as its axis type. I pass CAxis.AxisType.AT_Depth instead, whose value is 1. This probably means GetPointIndex's parameter type changes too, and the other caller that uses the same literal has to change with it. The index math stays the same: AnchorBtmPos minus the index, with the existing handling when the bottom marker lies before it. A test should check that the anchor index, and thus the point count, comes out the same with the named axis. Checking the HDC release is harder, and needs a manual export.